The headless gameplay harness only builds 18 arcade levels, so the later levels cannot be played or scripted. The endless mode controller is also set up without its runtime extras, so endless runs are incomplete. The gameplay prefab still carries a leftover debug probe component. Bullets get a fresh shot index only through a per-frame refresh configured on the prefab, which is a workaround and does not tie the index to the moment a shot is fired.

Wanted: 30 levels, endless mode fully set up, no debug probe, and every fired bullet reliably counted as a new hit by enemies.

Today the prefab builder declares `Levels = 18` alongside `Missions = 10`, so the later levels never exist in the harness. It adds `DbgProbe` next to `ArcadeLevelModeCtrl`, which is diagnostic scaffolding and should not ship in the built prefab. It creates the `EndlessLevelModeCtrl` but leaves its `RuntimeExtra` unset, so endless mode probably lacks whatever that object supplies at runtime. I will give it a fresh `EndlessRuntimeExtra`. I will raise the constant to 30, on the assumption that the per-level data built from `Levels` scales with it. I still need to check that the level assets or data really cover 30 entries.

The bullet handling is the more delicate part. At present the template `Bullet` has `NeedRefreshIdx = true` and `RefreshIdxInterval = 0f`, so a pooled bullet gets a new index every frame. That keeps an enemy from ignoring a reused bullet, but it is tied to frames rather than to shots. A single bullet living across frames would also change index mid-flight and could hit the same enemy again. The cleaner place to fix this is the pool fetch: `GamePlayObjMgr.GetBulletByName` now assigns `IdxMgr.GetNextBulletIdx()` whenever it hands out a bullet. So the prefab can add a plain `Bullet` and drop the refresh settings and their comment.

Because the enemy type list now serves hard and endless levels as well as arcade, I will reword its comment. A test should check three things. First, that 30 levels load. Second, that an endless run starts with its runtime extra present. Third, that two bullets fetched from the pool carry distinct indices. A reused bullet should still damage an enemy it hit before, and a bullet should keep the same index for its whole flight.